ICommunicatorProxy, the managed wrapper for the communicator interface, does not expose the native calls for pushing a message or reporting a received one. Callers cannot hand raw bytes to the native communicator or forward incoming bytes through it from C#. Classes derived from the proxy also cannot use the helper that checks whether they override a method. The wrapper needs these message calls, taking byte arrays, and derived classes need access to that check so director-style overriding works from subclasses.

Today ICommunicatorProxy forwards its existing methods to BrimetoBrasatecCommonPINVOKE through swigCPtr and checks SWIGPendingException after each call. Nothing wraps message push or message-received, though. I'm adding two virtual methods, onNewMessageReceived and pushMessage. Each takes a byte[], passes the array together with its Length to the matching PINVOKE entry points, and then rethrows any pending exception, following the same pattern as the existing methods. Passing the length next to the array matches how the other proxies pass their byte buffers, for example sendSetCommand in the diagnostics proxy. The PINVOKE declarations and the native export functions have to exist with matching signatures. I should check that the int length matches the native parameter type, because the diagnostics proxy casts its lengths to uint. A null array would throw when .Length is read before any native call is made. I'll leave that as it is, in line with the neighbouring wrappers.

SwigDerivedClassHasMethod is private now. A subclass that wants to take part in director connection or its own override detection cannot call it, so I'm making it protected rather than duplicating it. A test should confirm that each method reaches the native side with the right byte count, that a pending native exception comes back out as a managed exception, and that a subclass can call the helper.